Preprocessing runs have no shared way to be cancelled or restarted cleanly. A new run can inherit a stale cancel state, and a leftover feature selection in the map can quietly narrow what a run processes. Each run should start with fresh cancel tracking and no selection.

Today the AppState module holds only state structures such as the one with wsValid. It has nothing that tracks cancellation for a preprocessing run and nothing that resets the map before a run starts. The ArcObjects tools process only the selected features when a layer has a selection, so a selection left over from earlier work can quietly cut down what a run processes. I am adding a module-level ITrackCancel named ProgressCancel. InitProgress replaces it with a new CancelTracker, so each run starts uncancelled rather than reusing a tracker that may already be cancelled. ClearLayerSelection calls ClearSelection on the focus map of the IMxDocument behind MxApplication.

The edge case I handle is MxApplication being Nothing, for example when running outside ArcMap. In that case ClearLayerSelection returns early instead of throwing. The callers that start preprocessing still need a look, probably to call both routines at the start of a run. Nearby helpers are being renamed to readable names, such as ET_InitializeProgDialog, so callers should be checked against those. A test should show that InitProgress gives a tracker that is not cancelled even after the previous one was cancelled, and that clearing the selection leaves the focus map with no selected features.